Pressing the phone's back key currently does nothing in the game. The Quit popup can only be reached by other means. Pressing back should open the Quit popup, and if a battle is in progress it should also stop time. Choosing No should close the popup and resume play. Choosing Yes should save the leaving time and quit. Players expect the back key to work this way.

Today nothing listens for Escape. The options tests reach the Quit popup by calling SetActive(true) on it directly. The in-battle test first clicks PauseButton to get timeScale to 0, and the save helper QuitYes does the same SetActive trick. None of this proves that a player can reach the popup. I'll give UIRootTopBar a reference to the quit popup object and an Update that, on Input.GetKeyDown(KeyCode.Escape), sets Time.timeScale to 0 when Global._nowGameMode is BattleGround, then activates the popup. Putting the listener on the top bar root makes sense because the popup already lives under it. No pausing happens outside battle, so time isn't frozen in the lobby.

The test host needs a BackKey helper that presses Escape for one frame. It also has to wire the new reference when it builds the UI. The tests should drive everything through the back key. In battle, they check that timeScale hits 0, that the popup is active, and that No restores timeScale 1 and leaves the game Playing. Outside battle, they check that No hides the popup and keeps timeScale at 1. Pressing back a second time must reopen the popup, and then Yes must record the leaving time and request quit. SaveTests.QuitYes should use BackKey too.